The GUI's background workers read the QKB's lists of loaded and activated locales while a locale is still being loaded or activated on another thread. Today those lists are changed in place, so a reader iterating them can throw an "collection was modified" error or see a half-updated state, and two loads racing can add the same locale twice. Loading, activating and clearing locales should be safe while other threads enumerate these lists, so the main window and its tests start and close reliably.

Right now ActivateLocale calls Load and then appends to m_activated, and Load scans m_loaded, creates a Locale from the matching LocaleData, appends it to m_loaded and recursively loads the parent. ClearLoadedLocales calls Clear on both lists. Every write mutates the same List instance that background workers may be enumerating, so a foreach on another thread can throw mid-iteration, and two threads loading the same ISO can both miss it in m_loaded and add duplicates.

I'll make writers copy-on-write: each change builds a new list from the old one plus the new locale and swaps the field, and ClearLoadedLocales assigns fresh empty lists instead of clearing. Readers that grabbed the old reference keep a consistent snapshot, so I don't need to put locks on every reader. Writers still need mutual exclusion so the check-then-add in Load and ActivateLocale is atomic; I'll lock on this around both. The lock is reentrant, so Load's recursive call for the parent and ActivateLocale calling Load are fine. I'll add a comment explaining why lists are replaced rather than mutated. ClearLoadedLocales stays without the lock, as do the reader methods such as the withAncestors one — reading the fields once is enough for them, but I should check that none reads a field twice expecting the same list.

A test should bring up MainForm, wait for locales to load and the background work to settle before closing, and fail with the error log if the sample QKB didn't load.